The SimpleGraphic codebase has many misspelled identifiers. The sheet's element search takes a geometry parameter named `shpae`, and the SVG export uses a local named `atttibute` and one named `_proElements`, which looks like a field name. Other spots have `Expend`, `CalTowPointDistance`, `GraphicPointsToClentPoints`, `LoadGeoemtryForElement`, `envolope`, `intersecEnv`, and throwaway names like `bbb`/`rbb`. These typos make the code harder to read and search, and they leak into the public interface. I want them corrected across the project with no change in behavior. Callers that use the public names will need the new spellings.

In this file the sheet class has two `SearchElement` overloads. Both take an `ISGGeometry` named `shpae`. The first forwards to the second using `this.Elements`. The second walks the selection. When recursion is on, it descends into group elements, and it collects each element whose geometry intersects the shape and whose named property matches, or every such element when no property is given. The SVG export builds an event-attribute string into a local called `atttibute`. It also casts `this.Elements` to `ISGProtoElements` and stores the result in a local called `_proElements`, whose leading underscore makes it read like a field. None of these are logic errors. They are just misspellings and confusing names.

Nothing here fails. The need is readability and consistency. I'll rename `shpae` to `shape` in both overloads, in the recursive call, and in the `IsIntersect` argument. `atttibute` becomes `eventAttributes`, which says what it holds. `_proElements` becomes `protoElements`, which follows local naming style. The interface declaration of `SearchElement` also spells the parameter `shpae`, so I'll fix it there too and keep the interface and the implementation matching. Otherwise the inconsistency would just move, and IntelliSense would still show the typo.

The same cleanup runs across the project. The public ones matter most. `Expend` on the envelope becomes `Expand`. `CalTowPointDistance` becomes `CalTwoPointDistance`. `GraphicPointsToClentPoints` becomes `GraphicPointsToClientPoints`. `LoadGeoemtryForElement` becomes `LoadGeometryForElement`. Each of these needs its declaration and every call site updated together, or the build breaks. I'll check all callers, including any outside the solution that might bind to those names. Locals like `envolope`, `intersecEnv`, `bbb` and `rbb` are contained, so renaming them is mechanical. For `bbb` and `rbb`, `charBounds` describes what `GetBounds` returns for each character region.

I'm choosing plain renames over adding correctly spelled members that forward to the old names. Keeping both names would leave the typos in place and double the surface. These names are part of the library's public interface, but a clean break is simpler, provided the project-wide search finds every use. The one C# subtlety is named arguments. A caller writing `shpae:` would stop compiling after the parameter rename, so I need to search for that too.

Behavior must stay identical. The search conditions remain as they are: the null-or-empty property check, the attribute comparison, the group recursion, and adding with index -1. The SVG output also keeps the same format strings, escaping, and element loop. Renaming a local cannot change the emitted text. I'll be careful that no rename collides with an existing identifier in the same scope. For example, `envelope` must not shadow anything inside the zoom operation.

For tests, behavior shouldn't change, so existing tests should pass as they are after a rebuild. I'd want a search test that pins results both with and without recursion into groups, and with and without a property filter. I'd also want an SVG export test that compares output before and after, including the event attributes in the `<svg>` tag. A quick check that envelope expansion and two-point distance return the same values under their new names would confirm the public renames are purely cosmetic.